When the YCbCr-to-RGB transform runs with a factor of 1, it passes the input component arrays through unchanged. Yet it still reports offset zero and one row width, so downstream reads use the wrong window. The pass-through case should keep the input's true offset and length.

Right now, when btzf is 1, btyt and btyu simply alias the input arrays btyr and btys rather than copying pixels into fresh output arrays. After the loop, the code unconditionally sets node.bxqr to 0 and node.bxqs to node.bxqp. The comment there says this holds because the output arrays contain only pixels starting at offset zero. That reasoning is valid when new arrays are filled. In the aliased case the arrays are the inputs themselves, so their data sits at the inputs' own offset and length, and resetting to zero and the row width makes consumers read the wrong region.

My fix is to carry btyr's and btys's bxqr and bxqs onto the node inside the pass-through branches. I then guard the reset so it only runs when btzf is not 1. I prefer this over copying data in the pass-through case, because the aliasing is a deliberate way to avoid work. Every component writes the node's fields, so the last assignment wins. That is probably fine as long as the components share offset and length, but it deserves a look.

A test should feed input with a non-zero offset and btzf of 1. It should confirm that the returned node keeps that offset and length and that the pixels read match. For other factors, it should confirm the node still reports offset zero and length bxqp.